The special-attack handover code in the combat controller carries a "456" suffix on nearly every member: the record type, the pending record, the hold timestamps, the capture, extract, validate, read and restore helpers, the orb's handover-hit list, and even the tag constant's name. The suffix means nothing to anyone reading the code now, and it makes call sites across the controller, the encounter capture and the release checks noisy and hard to search. Please give these members plain, descriptive names with no behaviour change. The wire format must stay exactly as it is, because peers and saved checkpoints depend on it.

Right now the handover path for a hatred special is built from members that all end in 456. The path covers the Weltengriff grip between breakers, the first Meeresgift impact in flight, and the Letzter Schlund ocean sweep. CaptureSpecialRecord456 builds a Special456 when SpecialContext456 and NoForeignAction456 allow it, and it passes on pendingSpecial456 unchanged if one is still queued. CaptureSpecial456 serialises the record with the 45601 header and PutSpecial456. ExtractSpecial456, TryReadSpecial456, NumberSpecial456, PointSpecial456 and DirectionSpecial456 parse and bound-check it. ValidateSpecialSnapshot456 and RestoreSpecial456 gate it on the remote side. The same suffix shows up outside this file as well: StartPendingSpecial456, HoldRestoredSpecial456, CanReleaseSpecial456, specialHoldAt456/specialHoldEnd456, and HandoverHits456/RestoreHandoverHit456 on the falling orb.

The problem is purely one of naming. There is only one special-handover mechanism, so the suffix tells a reader nothing, and it drifts into comments such as the one about the 82-sized bone buffers that point at StartPendingSpecial456. I will drop the suffix everywhere and rename the type to SpecialRecord, so that it doesn't collide with or read like a verb next to the Capture/Restore methods.

The important constraint is that none of the serialised bytes may change. The tag constant becomes SpecialTag, but its value stays "~SPECIAL456=". The 45601 magic number stays. The field order, the bounds and the 6000-character Base64 limit all stay. CaptureNetworkEncounter still looks for the literal "~SPECIAL456=", and peers on an older build and cached checkpoints will send that same string, so renaming the string would silently break both resume and validation. For the same reason I leave the REGULAR457 and BREACH455 names alone. They are separate mechanisms, and touching them would widen the change for no gain. The requireSpecial456 parameter of CaptureNetworkEncounter becomes requireSpecial. Its callers probably pass it positionally, but I still need to check for any named-argument call sites.

Some references live outside this file. The combat controller's StartPendingSpecial and hold logic read pendingSpecial, SpecialContext, NoForeignAction and the hold fields. The encounter snapshot calls CaptureSpecial. The release check calls CanReleaseSpecial. The JormMawFallingOrb members HandoverHits and RestoreHandoverHit have to be renamed where they are declared. Whatever calls ExtractSpecial, ValidateSpecialSnapshot and RestoreSpecial during state restore needs updating too. I also need to fix the comments that name the old identifiers, such as the InvalidDataException note and the queueing note in RestoreSpecial, so that they don't point at members that no longer exist. Because these are internal and private members in one assembly, the compiler will catch every missed call site. Strings in comments and diagnostics like NET_SPECIAL_RESTORE_QUEUED will not be caught that way, so I will grep for "456" afterwards and keep only the tag value and the magic number.

Some edge cases are worth re-reading once the renames are done. The pending record is still returned before the idle check. The hold-frozen age still uses specialHoldAt while specialHoldEnd is positive. ValidateSpecialSnapshot still rejects a state with a second tag left after extraction. None of this logic should move. The whole change should be a mechanical rename.

A test should round-trip a captured kind-2 record and a kind-3 record with orbs through CaptureSpecial and then ValidateSpecialSnapshot/RestoreSpecial. It should also assert that the produced string starts with the literal "~SPECIAL456=". Another useful check is to feed a payload string produced before the rename and confirm that TryReadSpecial still accepts it, which pins the wire format.